Selling and using a character's item fails because the client still calls the old item sell and use endpoints. The server now exposes these actions under a consumables route. SellCharacterItemAsync and UseCharacterItemAsync should reach the new endpoints so selling and using items keeps working.

Right now SellCharacterItemAsync posts to "/items/sell" and UseCharacterItemAsync posts to "/items/use". Both send characterId and characterItemId through Args. The server has moved these actions under "/items/consumables/", so the old paths no longer match and the calls break. The fix is only the route string in each Call. The arguments and the response mapping stay as they are: Price is still read from "price", and CharacterInfo is still built from "characterInfo". That assumes the server kept the same request and response shapes under the new path, which I should confirm against the API. I'm not adding a base-path constant or routing helper for two strings, because the other calls in this class also pass literal paths.

Other item endpoints in this client, such as equip or buy, may also have moved, so they need a look. Any mocks or recorded fixtures keyed on the old paths will need updating too. A test should check that each method hits the consumables path with both IDs and still parses price and characterInfo.